The queue's accounting settings that CalvaRel stores in the queue property bag do not yet reach the data model. When an option feature comes from that configuration, it has to be declared with every value the configuration knows for that feature, not only the configured value. Otherwise prompts like the print-time accounting prompt see an incomplete feature.

The dictionary keyed by feature and XmlConfig name can return a single entry for a feature and name, or, further down, an entry by print-ticket name. Nothing in it lists all the data model values under one feature. The new source step, which integrates the queue's pre/post configuration, needs that list when it declares an option or widens its supported values. So I am adding a method that walks m_dictionaryByFeatureAndXmlConfigName and collects each entry's Value whose key's feature matches. It returns them in the dictionary's enumeration order.

Scanning every key is linear, but the table is small and is built once. A separate per-feature index would mean duplicate bookkeeping at insert time. If one value appears under two XmlConfig names it will appear twice, and it is probably worth checking whether SetSupportedValues tolerates duplicates. An unknown feature gives an empty list, not null.

A test should pin down that the list holds each value mapped for the feature and nothing from other features. The print-time prompt tests now configure accounting through the stored configuration, so they exercise this path.